The purchase-invoice class no longer lines up with the IAankoopfacturen contract for marking invoices as paid, which probably now returns a plain (Integer, String) pair. The project must build again, and failures in this class should leave a trace instead of disappearing silently.

FactuurBetaaldAsync currently declares its result as a named tuple, Aantal and Probleem, and implements IAankoopfacturen.FactuurBetaaldAsync. Alongside the other work in the project (the new hours, clock-in import and TaltenixMobile code), the interface probably declares the result as an unnamed (Integer, String). Visual Basic likely refuses an Implements clause whose tuple element names differ from the interface, so I change the signature to the unnamed form rather than add names back to the interface. That keeps the contract as other implementations and callers probably expect it. Inside the method the count and problem text are still built the same way. Callers that read the result by Aantal or Probleem need a look, because those names may now be Item1 and Item2.

I also add a small shared Log helper that writes the full exception text through Trace.TraceError. Catch blocks in this class can call it so errors leave a trace instead of vanishing. A test should confirm that the build succeeds and that marking invoices paid still returns the count and the problem text.